The shared test base class has a login helper, but one test class ignores it and keeps its own private copies of the type-and-click and login-and-wait-for-lobby steps. I want one shared set of login helpers that every test class can use, so the duplicated helpers can go.

The base class's Login types the user name and password into the fields under "Main Camera/frontPanel/loginPanel/", clicks loginButton and waits until UI.lobbyState is LOBBY. It is an instance method. The lobby test class does not use it. Instead it defines its own TypeLogin, which only types and clicks. That suits cases where the login is meant to fail or where the test checks an alert afterwards. It also defines LogInAs, which adds a 0.1 second RunSeconds after reaching the lobby, probably so the lobby UI (room buttons, header name) can settle before anyone asserts on it.

I am moving both steps into the base class. TypeLogin becomes a separate static helper, and Login calls it, waits for LOBBY, and then runs the short settle delay. Making them static matches the other static helpers like Type and Click. The lobby class then drops its copies and calls Login. Any existing callers of the base Login now get the extra 0.1 s. That should be harmless, but those tests still need checking. The lobby tests should keep passing after switching from LogInAs to Login, including the re-login after a password change and the one after a reconnect.